The driver's sign-in method is exposed under a misspelled property name, and the settings screen reads it under that name. It should be spelled correctly for drivers, while e-mail sign-ins still get the change e-mail and change password buttons.

The settings screen shows btnSettingsChangeEmail and btnSettingsChangePassword only when CurrentDriverModel is not null and its sign-in method is non-empty and equals "email", ignoring case. The buttons are never hidden again. Today that check reads the misspelled SigininMethod. The driver model now spells the property SigninMethod, so this check has to use the new name or it will not build. I keep the condition exactly as it is and change only the property it reads, so the visibility behaviour stays the same.

RiderModel still carries SigininMethod. I leave it alone because it is a separate type that TrustedContactModel builds on. Any other place that reads or writes the driver's sign-in method probably needs the same rename and still needs a look; the snapshot constructor and the local preference saving are the likely ones. A test should check three cases: a driver whose method is "Email" sees both buttons, one with "phone" or an empty value does not, and a null CurrentDriverModel causes no crash.